The CRC class computes correct checksums, but its code is hard to follow. Its variables have opaque names such as base1, num1, num2, index1 and index2, and the polynomial appears only as the bare number 4129. Anyone checking the table construction or the checksum loop has to work out each variable's role first. The code should read clearly while producing exactly the same table and checksums.

The constructor builds the lookup table one entry at a time. For each table index it starts an accumulator at zero, loads the index into the high byte of a second value, and runs eight rounds. In each round, if bit 15 of the two values XORed together is set, it shifts the accumulator left and XORs in 4129. Otherwise it only shifts. The data value shifts left every round. ComputeChecksum starts from _initialValue and runs the usual byte-at-a-time table update over the range from start to start + length. None of this logic needs to change, only how it reads. I am renaming the accumulator to crc, the shifted index to data, the outer counter to index and the inner counter to bit. I am also replacing 4129 with a named _poly, which must hold that same value; if it isn't already declared I add it alongside _table. The explicit (int) casts can go because ushort operands are promoted to int for ^ and << anyway. Shift still binds tighter than XOR, so crc << 1 ^ _poly means the same thing as before.

The hex helper gets the same treatment with clearer names, and its behaviour stays the same. For tests, I want to capture the full table and the checksums of a few fixed buffers for each InitialCrcValue before renaming, and assert that they match afterwards. One of those buffers should use a non-zero start offset.